Error handlers throughout the project pass the current exception pointers into the native-exception filter when deciding whether to catch and log. That retrieval call probably cannot be relied on in the runtime we now target. If it fails inside a filter, the catch is skipped, LogError never runs, and the exception escapes unlogged. Every handler that uses this pattern, across the genetic algorithm, real-time data, trade plan, DirectX form and controls library code, should keep catching and logging exceptions as before, without depending on that call.

Every Try block in this class ends with the same handler: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo), followed by a LogError call. LogError gets the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sNativeInfo. The filter is meant to fill sNativeInfo and return True so the Catch body runs. The argument is evaluated inside the When clause, so the pointer retrieval runs during the first pass of exception handling.

The weak point is that argument. Marshal.GetExceptionPointers probably is not usable in the runtime we are moving to, or it gives nothing meaningful there. If it throws inside a filter, the runtime swallows that and treats the filter as False. The Catch is then skipped and the original exception goes to the caller unlogged. That defeats the point of these handlers, which exist to log and carry on; several methods return a default afterward instead of rethrowing.

I want the smallest change that keeps the pattern intact: pass IntPtr.Zero where the pointers were. I could change FilterNativeException so it no longer takes a pointer. I could also fetch the pointers inside the helper. Dropping the parameter means editing the helper's signature and every call site at once, across many files and modules. Some of those call it unqualified and some as modOTError.FilterNativeException. Fetching inside the helper just moves the same unsupported call somewhere else. Keeping the signature and giving a null pointer keeps each call site a one-token edit, and the helper can be simplified later.

Before relying on this, I need to read FilterNativeException and confirm how it treats IntPtr.Zero. It must still return True, so the Catch runs. It must not dereference the pointer, and it should still put something useful in sNativeInfo, such as a managed or native stack captured another way. If it returns False or faults on a null pointer, every handler here stops catching, which is worse than today. An empty sNativeInfo is acceptable, because the Catch body only concatenates it after the header.

The same pattern appears in other classes and modules: CRTData, CBlockTradePlans, frmDirectX property getters and CVTControlsLib. CVTControlsLib includes the InitError wrapper and the deliberate Err.Raise test routine. All of them need the identical substitution, or the problem stays in whichever file is missed. Nine handlers in this class need the edit, both Subs and the Functions that return a count or value. I should search the project for any remaining GetExceptionPointers use and check whether the InteropServices import is still needed anywhere afterward.

A test should raise an exception inside one of these Try blocks and assert three things. First, the Catch body runs. Second, LogError receives the message with the "NATIVE EXCEPTION INFO/STACK:" section. Third, FilterNativeException called directly with IntPtr.Zero returns True without throwing. For the Functions, the test should also pin down that a caught failure returns the type's default, not propagating. The CVTControlsLib error-handling test routine is not a convenient place to exercise the whole path end to end, because its inner Catch swallows the raised error before the filter sees it.